Two property getters that find the row flagged with WybierzWiersz=true each build a temporary DataView over the source table and never dispose of it. That view should be released once the lookup finishes, so repeated reads do not leave undisposed views behind. The returned results must stay exactly as they are.

Two getters in this class do the same lookup. Each creates a DataView on _sourceDataTable, sets RowFilter to "WybierzWiersz=true", and returns data from the first matching row. One returns view[0].Row or null. The other returns the value of the first primary-key column from that row, or DBNull.Value. DataView is IDisposable, and these views are never disposed, so each read leaves one behind. DataView probably listens to change events on its table, which would keep it referenced. I want the view's lifetime to match the lookup.

Wrapping each construction in a using block is the smallest fix. The early returns stay as they are and disposal still runs on every path. Disposing is fine because the returned DataRow belongs to the table, not the view, and the key value is read before disposal. A helper shared by both getters would be tidier, but it is outside this change. A test should check that both getters still return the flagged row or key, and still return null or DBNull.Value when no row is flagged.